Every request made with the maximum timeout (-1) rebuilds the HTTP client, even when the client already has the 150-second timeout. Each rebuild also disposes the old client, which can cut off requests still running on it. Requests that mix timeouts, or that all use the maximum one, should stop failing and stop paying for needless client rebuilds.

The timeout check compares _client.Timeout with TimeSpan.FromSeconds(httpTimeOutSeconds). For -1 that yields minus one second. The -1 is only turned into _httpInfiniteTimeOutSpan inside the branch, after the comparison. So the comparison never matches, and every max-timeout call goes through InitOrUpdateClient. That method disposes the old _client first. Any in-flight request on the old client is probably aborted. The cure is to resolve the target TimeSpan once, before the comparison, mapping -1 to _httpInfiniteTimeOutSpan. Then compare with that value and reuse it when assigning _httpTimeOutTimeSpan.

Fixing the comparison alone still leaves a real timeout change able to dispose a client mid-request. So I'm also dropping the Dispose call in InitOrUpdateClient and letting the old client finish its work. The tradeoff is that an abandoned client is never disposed. Now rebuilds happen only on genuine timeout changes, so that cost should be small. The comment there needs to keep warning that the new client has no auth header. The existing UpdateHeaders call after the rebuild still handles that. Tests should pin down three things. Two consecutive -1 calls must create only one client. A change from a numeric timeout to -1 must rebuild the client once. A request in flight on the old client must still complete after a rebuild.